Each SchoolData test helper, PostStaffAttendances among them, copies the same four lines to register a throwaway back-office user and get its JWT. I want that setup to live in one place so the helpers stay consistent and easy to change.

Today PostStaffAttendances builds its own HttpComms against the address with "/api/" appended, using VirtualUserRegistrationCode. It registers a random office-GUID@example.com user with the password "Office#1" and then fetches a token. PostPupils, PostFamily, PostClassroom, PostParent, PostHomeRoles and the others repeat those lines exactly. If I change the password rule, the URL form or the auth type, I have to edit every copy, and one could easily drift from the rest.

I'll pull the setup into a single SchoolData helper that returns the comms and the JWT as a tuple, so callers can deconstruct both in one line. I return the client together with the token because each caller keeps using that same comms for GetEntityAsJSON or PostEntity. Each call still registers a fresh user, so the behaviour should not change. Every copy across the partial class has to switch over. The existing flows that post and edit staff attendances should keep passing without any change.